The interop wrappers for the bullet classes, such as IronStarBullet's HitZombie, HitLand and constructor, store the result of il2cpp_runtime_invoke in a local that is never read. These methods all return void, so the stored value has no use. It adds build-warning noise and suggests to readers that the result matters. I want these call sites to call the native method and ignore its result. Native dispatch, argument passing and exception rethrowing must behave exactly as they do now. The same cleanup should apply to the sibling bullet wrappers that share the pattern.

Each wrapper in IronStarBullet follows the same steps. It sets up an exception out-value. HitZombie fills a one-slot argument array with the zombie pointer, while HitLand and the constructor pass null. Next it calls il2cpp_runtime_invoke, and for the virtual methods the target comes from il2cpp_object_get_virtual_method on the object's own pointer. Last, it hands the out-value to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into a local named __retval that nothing reads afterward. HitZombie and HitLand are void, and so is the constructor, so the returned pointer carries nothing the managed side needs.

The cause is just a leftover assignment, and the fix is to make the call a plain statement. I could keep the local and name it with a discard, or pretend to use it. Both would still leave a reader wondering whether the value matters. For a void method, dropping the assignment says clearly that the result is not used. I am not changing how the target method is resolved, whether the call goes through the virtual lookup or straight to the constructor's NativeMethodInfoPtr. The argument pointers and the out parameter also stay as they are, so native overrides still run and native exceptions are still surfaced.

The one point worth checking is ordering. The exception check has to follow the invoke with nothing in between that depends on the removed local, and none does. Nothing else in these bodies reads __retval, so removing it changes no behaviour. I will keep the existing comments about vtable dispatch and exception conversion, since they still describe what happens. I should be careful not to touch wrappers for methods that actually return a value, if any such wrappers exist elsewhere. For those the result is needed and the local must stay.

The same pattern appears in JackboxStarBullet, KelpBullet and WinterMelonBullet. WinterMelonBullet names its local __result rather than __retval. Those classes should get the same treatment so the wrappers stay consistent. Other bullet wrappers probably share the pattern too, and I still need to search for them. I should limit the change to void methods only.

Tests should confirm the behaviour is unchanged, and that is mostly a build-level guarantee. The project should compile without unused-variable warnings at these sites. HitZombie on a subclass instance should still reach the most derived native override. A native exception thrown inside HitLand or HitZombie should still come back as a managed exception. Constructing an IronStarBullet should still run the native constructor.